The entry collection class declares three file-level aliases with meaningless names (zwvtxlep, zwvtxlei, zwvtxleo) for IxneVexMail.MsgStream, IxneVexMail.FieldCode and IxneVexMail.MsgPropertyEntry. Every signature uses those aliases, so a reader cannot tell what Add, FindByType or GetBytes take or return without looking up the top of the file. The wanted outcome is for the class to name its types directly, with every public member behaving exactly as it does now. This is part of a wider cleanup of the same kind of naming across the mail library, done to make the code easier to read.

EntryCollection wraps a list of entries and provides Add, Insert, an indexer, FindByName, FindByType, RemoveByType, and typed getters (GetBytes, GetInt, GetString, GetText). Every reference to the entry type, the property-id type and the nested property type goes through aliases declared with using at the top of the file. The logic is fine. The only problem is that the names say nothing: "zwvtxlei type" gives no hint that it is a FieldCode.

My plan is to remove the three alias declarations and write the fully qualified names IxneVexMail.MsgStream, IxneVexMail.FieldCode and IxneVexMail.MsgPropertyEntry wherever the aliases appear. That covers parameter types, the indexer's return type and its "as" cast, local variable declarations, and the default(...) comparisons in GetBytes and GetInt. The class is declared outside any namespace in this file, so the short names would not resolve on their own. I could add a namespace import instead. Other files in this cleanup need no new import, since they already sit inside the IxneVexMail namespace or already import it, and they write ByteString and SchannelSession once their aliases are gone. Here, though, I'll keep the explicit qualification so that no new import is added and nothing else that may be declared at global scope can clash. It reads a little longer, but it is unambiguous.

The point to be careful about is that the aliases were true aliases and not distinct types, so replacing them cannot change overload resolution or the signatures seen by callers. The compiled member signatures stay identical. The comparison against default(IxneVexMail.FieldCode) still finds the group entries, which the comment describes as the properties stream with id 0. The as-cast in the indexer still returns null for an element that is not a MsgStream, exactly as before. The search order in GetBytes and GetInt is untouched: a direct match on the entry is tried first, then a nested Properties.Find on a group entry, in list order. GetString and GetText still do not search groups. I will leave the comments alone because they describe behaviour that does not change.

Nothing outside this file should need editing for this class, because the aliases were file-local. Callers already pass the real types. The other files being cleaned up in the same pass handle their own aliases independently. After the edit I should still grep for any leftover use of the three alias names in this file, because a missed one would be a compile error rather than a silent change.

For testing, a successful build is the main check. Beyond that, a small test is worth having. It should build a collection with one direct entry and one group entry that holds a nested property of a different FieldCode. It should confirm that GetBytes and GetInt find the nested value, that GetString returns "" for the nested-only code, and that FindByType and RemoveByType behave as before. That pins down the lookup order so later renames in this area can be checked against it.